Gyro steering doesn't work as an input delta. The gyro source reports the absolute attitude since start, not how much the device moved since the last read. Its angles also run 0..360, so a slight tilt the other way reads near 360 and the view jumps. The gyro should return small signed per-read changes, and it should actually be switched on.

Today GetInputDelta multiplies the inverse of _gyroInitialRotation by Input.gyro.attitude. _gyroInitialRotation starts at identity and nothing in the class updates it, so every call returns the full attitude. Callers treat the result as a delta, probably adding it to the view each frame, so the view keeps spinning while the phone is tilted. The raw eulerAngles also come back in 0..360, which makes a tiny negative tilt look like a huge positive one. Nothing here enables Input.gyro either, so on some devices the attitude may never change.

I'll keep the last attitude I read and compute the rotation relative to it, storing the new attitude after each read. I'll then wrap x and y through Mathf.DeltaAngle to get signed degrees. I'll enable the gyro in the constructor. The _invert branch stays as it is, and its output also gets wrapped. One edge case: the first read is relative to identity, so it returns the whole current attitude in one go. That still needs a look. A test should confirm that a small negative tilt reads as a small negative value and that an unchanged attitude reads as zero. The doc comment needs to describe the new delta semantics.